The bundle-splitting routine and the spreadsheet import loop in this purchase-sheet module are hard to follow because their locals carry numbered names like dt1, dt2, dt4, dr1 to dr5, row1 and r1. A reader cannot tell the bundle's item table from its split table or its component lookups, or a staged row from an import row, without tracing each one back. Please give these variables names that say what they hold, so the bundle conversion and import validation can be reviewed and changed safely. Behaviour must stay exactly the same.

The bundle conversion first looks up the scanned item_no through _itemInfoBll.Select. If combine_sta is "1", it loads the split definitions from BDItemCombsplitBll keyed on comb_item_no. It sums item_qty to get a per-unit price (valid_price / qty_sum). Then, for each component, it fetches the component's details with GetSingleInfoByBas, scales the quantities by real_qty1 and send_qty1, merges with any row for that item already in dgvDetail.DtSource, and stages a new row in dt. A later loop copies the staged rows into the grid. The import path filters _DtPreItem by item_no, rejects joint-venture, obsolete, non-stock and stopped items, and builds a row for _DtImprot. None of this is wrong. The trouble is that every intermediate is called dtN, drN, row1 or r1, so you have to trace the calls to see which is which.

I plan a pure rename with names tied to each variable's role. The bundle lookup becomes itemTable and itemRow. The split result becomes splitTable, and both loops over it use splitRow. The component lookup becomes componentTable and componentInfo. The grid matches become existingRows, and the staged output row becomes componentRow. In the import loop, r1 becomes itemRows and row1 becomes importRow. I am not extracting helpers or restructuring the loops. Doing that would mix a readability change with possible behaviour changes. Keeping it to names makes the change easy to check: every use maps one to one.

Scope matters in C#. The two loops over splitTable are siblings, so both can declare splitRow. componentRow is declared inside the nested component block and again as the iterator of the later foreach over dt.Rows. That is the same arrangement row1 already had, and the later loop sits outside the block where the first one lives, so it should still compile. I need to make sure no new name clashes with a local in an enclosing scope, such as dt, row, lst, para or para2, which I am leaving as they are. I also need to check that componentInfo and componentRow, which look alike, are never swapped. The first is the lookup result that fields are read from, and the second is the row being filled in.

Everything else stays as it is: the Chinese comments, the quote doubling on cb_item_no in the grid filter, the xfSpec fallback to 1, the purchase_spec check in the import, the order of the rejection checks and their messages, the lst.Add(cb_item_no.ToLower()) bookkeeping, and the AcceptChanges calls. Only this file changes, because all the renamed identifiers are locals.

Some edge cases are tied to the bundle path and keep working as before. If qty_sum is zero, the division still throws, as the existing comment says. Components missing from GetSingleInfoByBas are still skipped silently. A component already on the sheet still has its real_qty added to the new row's quantity, and its item number is still recorded in lst.

A test should pin down behaviour, not names. Converting a bundle priced 30.00 should produce per-component valid_price and sub_amt values matching the even split the comment describes. Five bundles with item_qty 2 and 1 should give quantities 10 and 5. A component already present on the sheet should end up as a single merged line. On import, each rejection reason should still produce its message in _DtNotImport, and an accepted item should carry large_qty = real_qty / realSpec and sub_amt = real_qty × price. If these cases pass unchanged before and after, the rename is correct.